On Linux the script host is started inside a micro-VM, but it gets a bundled Python data path that does not exist there. Linux has no bundled Python, so the host has to load the shared library of the system's Python instead. We want the VM-launched host to receive the path to that library. The kernel image and the host executable should be found in the script host's own folder, and the fallback to the machine's dotnet must keep working. Until this is fixed, sandboxed Python scripts cannot run on Linux machines that rely on the system interpreter.

Right now `StartVm` in `VmHostManager` builds the script host's command line from four accessors on `hostConfig.GetScriptHost()`. `GetDataPath` supplies the quoted second argument after `virtio_control:sandbox.data`. `GetAssetsDirectory` supplies the folder holding `vmlinuz-microvm` and, in the fallback, `DorvetecScriptHost.dll`. `GetDotNetPath` supplies the executable to start, and `GetPathProbes` is passed as the last search source to the launcher. The venv root, `-1 --noAppContainer` and the optional `--debugLogging` surround these values, and all of that stays as it is.

The trouble is the second argument. On Linux no Python is bundled, so a data path inside a bundle says nothing about which interpreter to load. What the host needs there is the full path of the system Python's shared library. The new `SystemPython.FindLibPython` gets this by asking the interpreter itself through `sysconfig`, and the interpreter is located on PATH via `ExecutableLocator.FindOnPath`. The script host type is being reshaped around this model. I am switching to its new accessors: `GetLibPythonPath` for that argument, `GetScriptHostDirectory` for the kernel image and the fallback dll, `GetScriptHostExecutablePath` for the host executable, and `GetInstallRegistry` in place of `GetPathProbes`. I could keep the old names and only change what they return. But "data path" and "assets directory" would then lie about their contents, so renaming at the call sites is clearer.

The launcher type is also renamed: `VmLauncher.VmProcess` becomes `MicroVmLauncher.VmSession`, and `GuestSocket` moves with it. That change reaches the `_vmProcesses` tuple list, the return type of `StartVm`, the `Launch` call and the `VmSocketInfo` record. I am only changing the type names here. The argument order of `Launch` stays the same: executable, arguments, logger, then four lines this change does not touch, then the `/usr/share` and `/var/lib` folder list, `Environment.ProcessorCount`, `allowNetworkAccess`, and the array of probes. It probably still deserves a check that the renamed launcher kept that signature.

The fallback branch needs care. When the file at `GetScriptHostExecutablePath` does not exist, `hostExecutable` becomes `dotnet`, and the quoted dll path in the script host directory goes in front of the arguments. The existence check and the executable path still come from the same accessor, so they cannot drift apart. Paths with spaces are already quoted.

One edge case is open. `FindLibPython` can return null when the interpreter cannot be started, exits with an error, or the reported file is missing. I still need to look at how `GetLibPythonPath` reacts to that. If it passes null through, the host gets an empty quoted argument and probably fails later with a less helpful error. Failing early with the logged message from `SystemPython` would be better. Whatever other code called the old script host accessors also has to move to the new names.

A test should pin down the command line `StartVm` produces. It should contain the quoted library path right after `virtio_control:sandbox.data`, followed by the quoted venv root and `-1 --noAppContainer`. When the host executable is missing, it should start with the quoted `DorvetecScriptHost.dll` in the script host directory, and the executable should be `dotnet`. The kernel path should end in `vmlinuz-microvm` under that same directory. The `--debugLogging` flag should appear only when the option is set.